The organizer hardcodes the backslash as the path separator when it validates and normalizes paths, checks whether one path lies inside a folder, strips a target prefix, and builds destination folders. On systems whose separator is not a backslash, these steps fail or produce wrong paths. Path handling should follow the platform's own separator, so the tool works beyond Windows and behaves the same as today on Windows.

Right now the normalizing routine calls GetFullPath, takes the root, splits the rest on '\\' to check each segment for trailing dots or spaces, invalid characters and reserved names, then trims a trailing '\\' unless the path is just the root. Within treats a path as inside a folder if it equals the folder, or if it starts with the folder trimmed of '\\' plus one '\\'. On a platform with another separator, the split yields a single segment, nothing gets trimmed, and the prefix test can never match. I'll use Path.DirectorySeparatorChar in all these places. It keeps Windows behavior identical and is the smallest change. Path.Combine would fit the places that build paths, but not the split or the prefix logic, so one constant everywhere is more consistent.

The same literal appears in other files: the prefix stripping for the target folder, the "<ext>File" folder building, and the loop that keeps the text after the last separator. Those need the same change, along with their comments. Paths that use AltDirectorySeparatorChar are probably already turned into the main separator by GetFullPath, but I still need to check that. Tests should pin down that C:\Data2 is not within C:\Data, that a trailing separator is trimmed but a bare root is left intact, and that an invalid or reserved segment is still rejected.